The lobby mishandles failed server replies. If claiming a friend reward returns no usable response, the callback can crash instead of treating it as a failure. If the gacha list request fails, the code still stores the empty data and opens the gacha screen. In both cases players should get a clean failure path, and for gacha a connection-failed message.

In the friend claim reward callback, the response is cast with `as` inside a try. The catch can never catch a bad cast, because `as` returns null instead of throwing. So a wrong or missing packet leaves `_TakeFriendClaimRewardResponses` null, and reading `status_code` throws. The fix is to check for null together with `status_code == 1`, so a null packet takes the existing failure branch. I could swap `as` for a hard cast so the catch fires, but the null check is smaller and keeps the current structure.

In the RequestGachaList callback, the code never checks `status_code`. It copies `gashapon_machine` into `m_DataCenter.m_GachaDataList` and moves to `PhaseList.GachaLoad`. On a non-1 status it should instead show the localized "ConnectFail01" message through `m_UILoading.ShowMsg` and return, leaving the phase and the cached list untouched. This assumes `_resp` itself is never null here, which still needs a check in `m_SocketNetManager`. Tests should cover a null reward packet and a failing gacha status.